Rolling five of a kind while the five-of-a-kind box is still empty and scoring it there awards a bonus on top of the 50. The card then shows more than 50. Only a later five of a kind, after that box already holds 50, should earn a bonus.

When the dice are evaluated, the non-joker path in ScorecardCommands sets mBonusFiveFace to the first die's face whenever val is 50. It never checks whether the five-of-a-kind box is already filled. So the very first five of a kind is treated as a bonus five, and scoring it gets the extra points. The smallest fix is to also require mScorecard.GetFiveOfAKindStatus() to be 50. I expect that to cover both an empty box and a box scratched with 0. I still need to confirm what that method returns for an empty box.

For a test, I am reworking FinishedGameLeavesNoSave. It rigs the first roll to five 3s, scores Boxes[19], which the test comment takes to be the five-of-a-kind box, and asserts that Tab1 reads "Score 50". It then plays the remaining boxes so the game still finishes and no save is left behind.